The autostart helper class leaks registry handles. Several methods open the per-user Run key, then reopen it for writing without ever releasing the first handle. IsAutostart also returns while its key is still open. In a long-running process these handles pile up until finalization. Every registry handle the helper opens should be released once it is no longer needed, and the class should behave the same otherwise.

Three methods share a pattern. They get softwareRun, and if it is null they create the per-user Run key with CreateSubKey. Then they overwrite the variable with a fresh OpenSubKey call, the first two on Registry.CurrentUser and the third on Registry.LocalMachine. The handle from the first lookup is never closed. IsAutostart opens the CurrentUser Run key for writing and returns from inside an if/else, so it never closes the key, and its comment even admits this. I plan to call Close on softwareRun right before each reassignment. After the null check the variable always holds a live key, so Close is fine there. In IsAutostart I will store the GetValue result in a local bool, close the key, and then return that value. Wrapping each key in using blocks would be the cleaner idiom. But the methods reuse one variable across two opens, so a targeted Close keeps the change small and leaves the flow alone.

There are edge cases I am not fixing. In the third method, the LocalMachine open can still return null or fail on permissions, and IsAutostart still throws when the per-user key is missing. The comment keeps noting that last point. I should still check the tail of each method to confirm the second handle gets closed too. A test should call IsAutostart for a value that is present and one that is absent and confirm the results match before. It should also confirm that add and remove still write and delete the value after closing the key.